Buying works, but the inventories do not stay right afterwards. When the item sold was the last one in the seller's list, it can stay in that list even though the player now holds it. Upgrading the inventory level between days should keep the items already held, in place, with the item count still right ("1/3" after one purchase).

A closed deal must also be paid only once. Pressing Accept again while the guest says goodbye should do nothing. The deal tests should cover all of this and stop failing when a guest leaves before agreeing.

In `ItemManager`, changing an item's holder lowers the old owner's `itemCount` and then closes the gap only when `k < itemCount`. The shift and the clearing of the last slot sit inside that branch. If the sold item was at the last index, `k` equals the new count, the branch is skipped, and the seller keeps a stale reference. Using `k <= itemCount` lets that case through. The loop then runs zero times and, probably, only the slot clearing happens. On the `Owner` side, level-up copies the items into a larger `inventoryPlus` and swaps it in. I'll call `SortInventory` on the new inventory so its contents and count stay consistent after the swap. I still need to check that `SortInventory` keeps the held item at index 0, which the new test expects.

For tests, a rule test should sell a guest's first and last items. It then checks that neither is left in that guest's list, that the count drops by two, and that the player holds only the last one. The deal test's inline Accept loop stopped after 30 tries and asserted the guest never changed. A guest may leave, though, and a new one then needs appraising. So I'll move that loop into a shared `Buy` helper on `Play` that follows a new transaction item and re-appraises. A new test then buys, runs to the next day, clicks the level upgrades, and checks the first item stays at index 0 with "1/3" shown. Finally it buys again, presses Accept during the goodbye, and asserts the money is unchanged and the inventory is exactly first, second, null.